The output and search code can leave uremasse.mdb open after it runs, for example when mainSearch hits its catch path. Nothing in the tests checks this. A leaked handle keeps the database locked, which breaks later resets and output runs. The tests should be able to assert that no handle to the database file is still open after an operation.

The test helper ResetDb forces a GC and waits for finalizers before it deletes the -wal and -shm files and copies the empty database over. That only hides leaked connections. It gives no way to prove that a connection was closed. Its comment still names Form7 as the leaker. The leak I'm fixing now is the connection left open in mainSearch's catch block, so the comment should say that instead. I want a helper that counts how many of this process's open file descriptors point at a given path. On Linux the way to do this is to list /proc/self/fd and resolve each entry with readlink through a libc P/Invoke, then count the targets that contain the name. I reuse one 4096-byte buffer for every readlink call. Any entry where readlink returns zero or less, such as an fd that closed during the listing, is skipped. The Count needs System.Linq.

An output test can then assert that T.OpenFiles("uremasse.mdb") is zero right after buttonOK_Click. That locks in the connection1.Close() being added to the catch path. I'm not calling GC first, because that would hide the very leak the test is meant to catch.